The view models in the Foreign plugin are hard to read because much of the code spells out what the C# compiler already infers. Commands are built by wrapping handler methods in explicit `Action` delegates. Lambdas repeat their parameter types. LINQ calls carry explicit generic arguments. Nullable dates are built with `new DateTime?(...)`. All this noise hides the real filtering and grouping logic. The code should be rewritten in ordinary modern C# across these view models so it is easier to review and maintain. Screens, commands, filters and default date ranges must behave exactly as they do today.

This view model does its real work in a few places. It filters trade directions to "01" and "02". It keeps only product types "02" and "03". It narrows currency pairs by market type code and price mode, then by the chosen product type. It groups the pairs by English short name, takes the first of each group and orders by name. It also builds two commands lazily and sets a default date range of one year back to now. None of that logic is wrong. It is just buried under explicit `(Param p) =>` and `(CCYPAIRVo x) =>` lambda parameters, `ToList<CCYPAIRVo>()` and `FirstOrDefault<CCYPAIRVo>()` generic arguments, `new Action(this.OnQueryAction)` delegate wrappers, and `new DateTime?(DateTime.Now)` initializers.

I want to remove only what the compiler can infer, so the meaning stays identical. A lambda passed to `Where`, `RemoveAll`, `GroupBy`, `Select` or `OrderBy` gets its parameter type from the source sequence. In the `Select` over `GroupBy`, that type is `IGrouping<string, CCYPAIRVo>`. The generic argument on `ToList` and `FirstOrDefault` is inferred the same way. The resulting element types do not change, so `listCcyPair` stays a `List<CCYPAIRVo>`, and the `ObservableCollection<CCYPAIRVo>` constructor gets the same sequence. Assigning a `DateTime` to a `DateTime?` field converts implicitly to the same value. The initializer still runs when the object is constructed, so the default range still ends at the creation moment and starts one year earlier.

The one spot that deserves a check is the command construction. Passing a method group to `RelayCommand` instead of a wrapped `Action` depends on how `RelayCommand`'s constructors resolve. `OnQueryAction` and `OnDocumentAction` take no parameters, so they should only convert to `Action`. If `RelayCommand` also has an overload taking `Action<object>` or a predicate, resolution should still pick the parameterless one. I still need to look at `RelayCommand` to confirm that nothing becomes ambiguous and no different overload gets chosen. The `??` lazy caching stays as it is, so each command is still created once on first access and then reused.

I considered going further, for example replacing the inline `new List<string> { "02", "03" }` in the `RemoveAll` predicate, or tidying the null handling around `tradeDirectionList` and `allCcyPair`. That would change structure rather than just syntax, and it would make the cleanup harder to review as behavior-neutral. I am leaving those alone. The comments that describe the filtering stay too, since they still hold.

The same kind of noise appears in the sibling view models in this namespace. There are `Where<CCYVo>` and `Where<AccGroup>` calls, a typed `(ForeignViewSheet a) =>` lambda, `new Action(...)` wrappers around `OnAddUnExTrans` and `OnDelUnExTrans`, and `new Nullable<DateTime>(...)` for the issue dates. I will apply the same treatment there so the namespace reads consistently, and limit each edit to inferable syntax.

A test should pin down that nothing moved. Trade directions should contain only "01" and "02", and a null parameter list should still reach `ToObservableCollectionWithClone` as null. For product type "02", the pairs should be limited to "00001000" and "00001001"; for "03", to "00001003" and "00001004". A name listed under several market types should appear once, in name order. The default start date should be one year before the end date. Reading each command property twice should return the same instance, and executing it should invoke the intended handler.